Several generated procedures queue their background work through ThreadPool with a callback wrapped by a statically qualified GXProcedure.PropagateCulture. We want each procedure to use the culture-propagation helper it inherits, so that submitted work still keeps the caller's culture and these files build consistently against the current runtime.

Today each submit method sets up a copy of the procedure, copies the context's submit settings, calls initialize, and then queues executePrivateCatch on the ThreadPool. The WaitCallback is wrapped by GXProcedure.PropagateCulture, naming the base class explicitly, so the worker thread runs with the caller's culture. The queued object and the out-parameter assignment afterwards, such as aP1_sdt_act_usuario=this.AV8sdt_act_usuario, are unaffected. I want to call PropagateCulture unqualified so it resolves through the procedure's own inheritance. The explicit static reference probably no longer matches how the runtime exposes the helper, though I still need to check whether it became an instance or inherited member.

The same one-line edit applies to the other generated procedures that use this pattern, for example prseg_leer_webconfig and prc_act_cargar_etiqueta_tarea. I'll search the project for any remaining GXProcedure.PropagateCulture calls. A test should submit a procedure under a non-default culture and assert that the worker thread sees that culture.